Across the codebase, many source files carry using directives for namespaces they no longer reference. Exceptions, ComponentModel, CopyInfos, Computations and various Geometry sub-namespaces are examples. This clutters files, triggers analyzer warnings and hides real dependencies. These stale imports should be cleaned out without changing behaviour.

This shapes file in GalriVo.Geometry.Shapes imports several namespaces it probably no longer uses. They are GalriVo.Base.Exceptions, Computations, ComponentModel, Geometry.Transformations, the MeshMod and RenderingMesh modifier namespaces, and Geometry.Coloring. Leftover directives like these usually come from code that was moved or refactored. They make the file's real dependencies look wider than they are and produce IDE0005-style noise. I'll drop only those and keep the ones the file still relies on: Actions, Attributes, serializers, PlaneFinder, Surfaces, the Meshes browsers/readers/makers, Scenes and Providers.

I'm doing it by hand per file rather than running a blanket "remove unused usings" pass. Extension methods and attribute types can be resolved through an import in ways that are easy to miss. So each directive I remove needs to be confirmed as unreferenced, including any extension method calls. The same sweep covers many other files in Base, Geometry, RW and UI. The test here is simply that the whole solution still builds with no new errors and the existing tests stay green.